In the mail-saving logic, the result of uploading attachments sits in a variable called `ret2`. The name says nothing about what it holds, which makes the failure handling around it harder to read. It should get a descriptive name, with no change in behaviour.

The method calls UploadAndSaveFile with currentTime, CurrentUserId, old and files, and stores what comes back in ret2. It then builds fileNameList from the uploaded files. Under the same "upload file" comment it checks ret2.Successful. On failure it sets result.Successful to false, copies ret2.Message into result, and walks old.SysMailFiles for unsaved entries (Id == 0) whose FileName is in fileNameList. The name ret2 only hints that there was probably some earlier result, and readers have to look back to learn it is the upload outcome.

I'll rename it to uploadResult at the declaration and at both uses, the Successful check and the Message copy. Nothing else needs to change, and the rest of the method's logic stays as it is. The one thing to check is that no other local in the method is already called uploadResult. Since behaviour is unchanged, a new test isn't needed; the existing save paths just need to compile and behave the same.